When saving a form with defect registration turned on, a failure while creating the linked defect is silently ignored. The form save goes on as if nothing went wrong. The form row can end up without a valid defect link, or a second attempt can create a duplicate defect. A failed defect creation should stop the save and report the error. Once a defect has been created, the form should be treated as linked to it.

In the save path, for both modified and added form rows, when b_opfeil is set and s_relobjcat is empty, the code calls AddDefect(b_feilrettet) and ignores what it returns. It then copies s_skjemaobjectid into the row's objectid if that differs. If AddDefect fails, s_skjemaobjectid may be empty or stale, and the save proceeds anyway. Also, after AddDefect saves a defect and reads its objectid, s_relobjcat stays empty. Anything later that checks s_relobjcat == "" would still treat the form as unlinked and could add another defect.

My fix is to capture the return in s_ret. Anything other than "OK" throws a DatabaseException, which should let the surrounding transaction handling roll back. I'd rather throw than return early because the save appears to rely on exceptions for rollback, though that still needs a look. Inside AddDefect, I set s_relobjcat to "F" right after reading the defect's objectid. The sibling WELDEBEX code needs the same treatment using cDBException. Tests should check that a failing AddDefect aborts the save with its message, and that a second save does not create another defect.